The framework tests boot their own copy of the framework in a static constructor. They register the copy table themselves, start the store with a made-up pack, wire up ads, tracking and a fresh NativeWrapper, and carry their own frame loop. The online tests and the service tests do the same thing in their own ways. The shared game then has to reset process-wide singletons and SDK subscriptions so the classes don't step on each other. That makes the suites fragile and means the services are tested in a setup the game never uses. The framework tests should run inside the one shared game, using its own store, ads and notification wrapper, and leave it as they found it.

Today the framework test class boots the framework in its static constructor, and only if ADV.Save or the GDPR data is missing. Before that it walks up from the base directory to find the data folder and registers the copy table under Resources. It has a private RunUntil loop with a 10-second limit. EnsureStore initializes IAPManager with a made-up product, and EnsureAdsLoaded calls ADV.Ads.Init and InitAds itself while collecting load events into a static list. StartNotifications registers blank Fabric prefabs, starts tracking and creates a new NativeWrapper. All of this duplicates the boot that the shared ServiceGame already does through Host.Scene. Because the singletons live for the whole process, ServiceGame has needed a FreshStart that clears SDK delegates by reflection, plus renaming of stray "Main" objects, just to survive next to these classes.

The cause is having three separate boots in one process. The fix I want is to drop them and put this class in the "ServiceGame" collection, taking ServiceGame through the constructor. With the boot gone, the private collection definition and the static bootstrapping go with it. I'll bring in ServiceGame's Run and Frames through a static using. For the temporary server address I'll use its FreePort instead of the inline TcpListener code. ServiceGame's wait at startup now also covers the inbox, the referral data and the IAP config fetch, so the game is fully started before any test touches it. Also, each test begins with game.Idle(); I still need to confirm what Idle settles.

The store and ads are now the game's own. EnsureStore just waits until IAPManager reports initialized. PackId becomes the game's first pack, "iappack_cons_02", instead of a made-up id, so the purchase tests exercise a product the game actually configures. EnsureAdsLoaded only waits for the interstitial and the rewarded video. The old check on the recorded "Banner True" load string becomes a check that ADV.Ads.banner.available is true, since this class no longer owns the ads callback. StartNotifications passes game.Support.nativeWrapper, so the push token goes through the game's tracking setup and not one faked here.

The shared game means the tests must undo what they change. Some tests log into Facebook, re-init FacebookManager with their own callback, rewrite saved GDPR data, or re-initialize notifications with their own receive handler. Dispose therefore saves ADV.GDPR.data back under "GDPRKey", logs Facebook out, and re-runs Init on the game's fbHandler and notificationHandler with game.Main so those handlers take their SDKs back. I considered snapshotting and restoring every singleton by reflection, but that is exactly the FreshStart pattern I want to delete.

The inbox test still points GAME_SERVER_URL at a closed port and restores it afterward. That matters even more now, because the shared ServiceGame server backs the other classes. Its wait of about 0.3 seconds becomes Frames(0.3). The rewarded-video test relies on the next video still loading after close. That stays true only if nothing else requests one in between, which is another reason for keeping the collection serialized.

The other test files change alongside. The online tests lose their fixture and wrap ServiceGame.Run so OnlineManager.Update runs each frame. ServiceGame loses FreshStart, the stale-Main renaming and the scene teardown. The tests should pin down that every existing assertion still holds against the game's real products and ads, and that running the three classes in any order inside one process passes.